When an invoice is opened for editing from the open invoice list, the printed card shows only the line total. It leaves out the tax entered on the invoice's tax card. Users need the card to show that tax and a total that includes it, matching what the invoice card on screen shows.

Today the document footer under the lines band holds a single "Total" caption and value, bound to headerBand["TotalAmount"]. The TotalTax column on the header is ignored even when it is present. An invoice whose tax was typed on its tax card therefore prints a total that is short by the tax. I'll check for TotalTax on the header table. When it is there, the footer becomes three lines tall, the tax goes on the first line, and the total moves down one LINE_HEIGHT and is bound to TotalAmount + TotalTax. Headers without TotalTax keep the two-line footer and the plain total. The caption/value block would now be written twice, so I'll pull it into one small helper that takes a name, caption, expression, type and y.

The test seeds the RP-INV line at 1.50 with ItemTaxID 1 and sets TotalTax to 0.62 on the invoice. It then asserts that the card text contains "0.62" and "5.12", which is 3 × 1.50 + 0.62. The seeded quantity is probably 3, and I still need to confirm that against the seed data.